The native-handle guards in the web view UI code are written as negated equality checks, `!(x == IntPtr.Zero)`. The pattern shows up in every input forwarding handler, in both paint-update callbacks, and in the window visibility code elsewhere. This is awkward to read and out of step with ordinary C# style. The handlers should express the same "only proceed when the handle or buffer is non-null" condition in its plain, direct form. Behaviour must stay exactly the same: events are still dropped until the native view exists, and paint updates with a null buffer are still skipped.

Right now every handler that forwards input to the native view is wrapped in a condition of the form `!(_wkeWebView == IntPtr.Zero)`. That covers mouse wheel, mouse, key up, key down and key press. The comment above them says events are dropped until the native view exists, because native calls need a valid handle. The two paint-update callbacks guard the pixel buffer the same way with `!(buf == IntPtr.Zero)` before marshalling the `wkeRect` and copying pixels. The window-visibility path around `wkeShowWindow` uses the identical shape. None of this is wrong; it is just a roundabout way to say "not zero".

For `IntPtr`, `!(a == b)` and `a != b` evaluate identically. The struct's inequality operator is the negation of its equality operator, so swapping to `_wkeWebView != IntPtr.Zero` and `buf != IntPtr.Zero` keeps every branch taken exactly as before. I considered flipping these into early returns, such as `if (_wkeWebView == IntPtr.Zero) return;`. That would reshape each method's body and touch the try/logging structure in the paint callbacks. I keep the existing if-blocks and change only the condition expression, so the bodies, the 512 mouse-move cursor query, and the per-code-unit key press loop stay as they are. Comparing against `default` or calling a helper would also work, but it adds nothing over the direct operator.

There are no new edge cases. A zero handle still skips the native call, a zero buffer still skips the paint copy, and a non-zero value still proceeds. The logging call "Kernel paint update" stays ahead of the guard in both paint callbacks, so it still fires regardless of the buffer. The only thing to be careful about is getting every occurrence. That means the five input handlers and two paint callbacks in this file, plus the `wkeShowWindow` guard in the other UI file. A project-wide search for `== IntPtr.Zero))` is probably worth doing to catch any stragglers in the same style.

Since this is a pure readability change, tests should confirm behaviour is unchanged rather than add anything. Firing each input event before the native view is created must result in no native call. Firing them after creation must forward the event with the same arguments. Invoking a paint callback with a null buffer must leave the target bitmap untouched, and a valid buffer must still be copied.